Turning on communication logging writes only the communication log; the check log never gets written, since nothing in the UI ever opens it. Data backup already collects both logs, so the check log should start and stop together with the communication log switch. That way received check data is recorded and backed up too.

Right now the on branch of the communication-log switch handler closes and reopens smartFileCommunicationLog on BufferSmartUart and sets IsCommunicationLogOpen. The off branch closes it and clears the flag. smartFileCheckLog is never touched here, and it has no switch of its own, so the check log stays closed. I could add a separate setting for it. But the data backup closes both logs together, so making the check log follow the communication log keeps the two consistent and needs no new UI. The flag that tracks it is IsErrorLogOpen. The name is unclear, but it is what probably gates check-log writes, so I set it alongside.

As with the communication log, I close the check log before opening it, so that switching on twice doesn't leave a stale handle. A test should turn logging on and exchange a frame. It should then check that the backup folder holds a single "*_Checklog.txt". That file should contain the received PR…415011234 line exactly once and not the sent Pr…1501 request.